A comment in the heat exchanger report code says wall temperatures must be found before "lines 184–193". That numbering no longer matches where those calculations sit. It misleads anyone reading or editing the code. The comment should describe the dependency in a way that stays true as the file changes.

The report-building method adds the flow-velocity lines and the alpha equation. It then calls FindWallTemperature and writes the header and values for the found wall temperatures. The comment just above FindWallTemperature explains an ordering constraint. The later result lines pass WallTemperature1/2 into the Alpha and conductivity calculations, so the wall temperatures have to be computed first. The constraint is real, but the comment points at "lines 184–193". This call is already past line 208, so those lines are above it, not after it. The reference has drifted and now points the reader the wrong way.

I'm changing only the wording, to say "the result lines below" in place of hard-coded line numbers. A relative description survives edits elsewhere in the file. Behaviour stays exactly the same: same calls, same order. There is nothing for a test to pin down beyond the existing behaviour.